In this immigration procedures screen, the number of prórrogas (extensions) a person has under their latest migratory movement is held in a local variable named `a1` in four separate places. The name says nothing about what the value is, so anyone reading these blocks has to trace back to the `CargarProrrogas` call to work out what is being shown in `lblnumpro`. Give this local a descriptive name everywhere it appears, so the meaning is obvious at a glance. Behaviour must not change at all. The count shown, the increment in one branch and the fallback to `m_prorroga.Numero` must all stay exactly as they are.

The form works out the prórroga count in four places. Each one gets the latest migratory movement through `MovMigraListarPorPersonaTop(tramiteInmPrueb.IdPersona, 1)`. If the list is non-null and non-empty, it calls `CargarProrrogas` with the person id and the movement's `IdMovMigratorio`. The result goes into a local called `a1`, and from there into `lblnumpro.Text`. The blocks differ slightly. In the first, `a1` is declared outside the guard and starts at 0, and the label shows `m_prorroga.Numero` when `m_prorroga` is not null. In the second, the variable is declared inside the guard with the same `m_prorroga` fallback. The third writes the count straight to the label. The fourth increments it before showing it, probably so the label shows the number the new prórroga would get.

The only problem is readability. `a1` is opaque, and a comment above the first block already has to explain that the value is the number of prórrogas and is 0 when there is no movement. I'll rename the local to `nroProrrogas`. The Spanish abbreviation fits the surrounding naming (`lblnumpro`, `m_movmigraLista`, `CargarProrrogas`) better than an English name would.

I considered a bigger cleanup while I'm here. The four blocks repeat the same fetch-and-count pattern, so a shared helper is tempting. I'm not doing that. The blocks differ in scope, in the `m_prorroga` fallback and in the increment, and folding them together risks a subtle change in which branch sets the label. A pure rename is easy to review and leaves the logic exactly as it is. Any extraction can be its own change later.

The edge cases here are about keeping behaviour intact, not adding new behaviour. Each `a1` is a local inside its own method, so renaming one cannot affect another, and I need to update every use in each scope. That means the declaration, the assignment in the first block, the increment in the fourth block, and the `Convert.ToString` calls. In the first block the 0 initialiser has to stay, because the else branch reads the variable even when the guard skipped the call. I should also confirm that no other local or field named `nroProrrogas` exists in those methods, since a clash would either fail to compile or shadow something. Nothing outside the method bodies refers to these locals, so no other file needs to change.

There's no new logic to test. What matters is that the project compiles and that `lblnumpro` shows the same values before and after the rename. Those cases are: 0 with no movement and a null `m_prorroga`; the `CargarProrrogas` result when a movement exists; `m_prorroga.Numero` when a prórroga is loaded; and the count plus one in the branch that increments. If the form has any existing UI or integration checks, they should pass unchanged.